The fields of the DWM colorization struct are called Component1 through Component7, and both P/Invoke parameters are called dwAttrib. As a result, callers and tests cannot tell which value is the colour, the balance or the glass mode. The fields and parameters should have names that say what each one means.

DwmInterop.ColorizationData holds seven uints named Component1 to Component7. The ordinals #127 and #131 fill it and apply it. MainForm already treats these fields by meaning: Component1 and Component2 go through Color.FromArgb, Component3 to Component5 are shown as integers, and Component7 == 0 means Active Glow. The tests also assert on them by number, so 0xFF0080FF counts as Component1. I plan to rename the fields in order to ColorizationColor, AfterglowColor, AfterglowBalance, BlurBalance, GlassReflectionIntensity, ColorPrevalence and GlassEffect. I will rename the parameter to colorization.

The order and types stay exactly the same, so the marshalled layout should not change. I want a rename only, not a reorder or a type change. Every use in MainForm and in the InfoForm, DetailForm and MessageForm tests has to be updated. I should still search the rest of the project for Component references. The existing tests keep their values, such as 0xC80A141E for AfterglowColor and 75 for ColorPrevalence. They should now confirm that each list row maps to the right named field.